When a player selects a gold mine holding a large store and then selects a different resource generator, the construction panel keeps showing the first building's amount instead of what the newly selected generator holds. The panel should always show the stored amount of the generator currently selected, regardless of what was selected before. Otherwise players are misled about what they can collect. A regression test should cover this switch between generators.

In ConstructionPanelGUIController, selecting a resource generator looks up its ResourceGeneratorUpgrade, sets mResourcePerSecond and mResourceCap, and calls UpdateResourceAvailable. That method probably compares the current amount against a cached lastAvailableResource and only rewrites resourceAmount's text when that comparison says it should. The cache is never reset on selection, so it still holds the previous building's value. If the new generator's amount does not pass that check against the stale value, the label keeps the old number. Here the previous building held more than the new one. The simplest correct fix is to set lastAvailableResource to -1 on each generator selection, right before UpdateResourceAvailable. The first update for the new building then always writes its text. I'd rather do that than remove or rework the caching, which presumably exists so the per-frame refresh doesn't churn the Text component.

For the test, I arrange a user whose gold mine last harvested far in the past, so it shows a full "500", and add a mana extractor on another lot. I build the panel with the Text and Button fields it needs, then select the mine and run a frame to confirm "500". Then I select the extractor and pump a few frames until the label equals the extractor controller's ResourceStored. The test needs `using Player`.